Password-protected PDFs do not open in this view, even when the user typed the correct password. The same file may open fine elsewhere in the app, because each place turns the password text into bytes differently. Every place should accept the same password the same way, so that a correct password always opens the file. A row with an empty password cell should not crash here either.

Here the reader is built from `Encoding.Unicode.GetBytes` of the password cell text. That gives UTF-16 bytes, with a zero byte after every ASCII character. So even a plain ASCII password arrives at `PdfReader` in the wrong form and the file fails to open. The other call sites use `Encoding.ASCII`, which turns any non-ASCII character into '?'. I want one encoding everywhere, and ISO-8859-1 fits best: it maps each character in its range to one byte, and the password dialog will now describe it as the encoding a PDF password uses. I am not keeping the UTF-16 route, and I am not switching this spot to ASCII. Characters beyond Latin-1 still degrade to '?', but the result is at least consistent across the app.

The guard calls `Value.ToString()`, which throws if the password cell holds null. I am changing it to `Convert.ToString`, which returns an empty string for null, so the empty-password path is taken instead. The encoding change has to be made in both the direct open and the catch fallback, and in the sibling files and the password dialog. Elsewhere the stored password also needs to stop being trimmed, so that spaces match what the user typed.

Tests should cover three cases:
- A PDF encrypted with an accented Latin-1 password opens here.
- A PDF with an ASCII password opens here.
- A row whose password cell is null does not throw at the guard.